Three characteristic operations in the Windows BLE hardware interface each repeat the same locked lookup of the platform characteristic in `charMapping`, returning 0x00030001 when it is missing. The duplication makes the code harder to read and easy to get wrong if one copy changes and the others don't. The lookup should happen in one place, with identical behaviour and locking for all three callers.

Right now each of the three methods declares a local `GattCharacteristic winCh`, takes `lock (charMapping)`, calls `TryGetValue`, and returns 0x00030001 from inside the lock when the key is absent. The debug logging and the asynchronous work that follows run outside the lock. I want one private helper that takes a `BleCharacteristicInfo`, locks `charMapping`, and hands back the result of `TryGetValue` through an out parameter. Each caller then becomes a single `if (!TryGetWinCharacteristic(...)) return 0x00030001;`. The lock covers exactly the dictionary read, as it does now. A lock-free concurrent dictionary would be the bigger alternative, but other code that writes to `charMapping` probably relies on this lock, so I'm leaving the synchronization scheme as it is and only pulling out the read.

Behaviour has to stay exactly the same. The early null or state checks before the lookup, the same error code on a miss, and the success path returning `WclBleErrors.WCL_E_BLE_SUCCESS` all remain. The out variable gets its default value on a miss, which doesn't matter because we return straight away. A test should check that all three operations return 0x00030001 for a characteristic that isn't in the mapping. It should also check that a mapped characteristic still reaches the platform call and fires the matching callback, such as `OnCharactersisticsWrote`.